The boss hand in boss levels keeps smashing shapes on its timer even when the player can't tap anything, for example before play is enabled or during a pause. It also keeps smashing after the level has finished. The boss should only act while shapes may be tapped and the level is still running. Otherwise it destroys shapes unfairly and can change results after the end.

Right now BossHand.Update returns early only when m_cup or m_settings is null. Once Configure has run, the timer counts down and the hand smashes the standing shape nearest the cup within the target area every m_smashInterval. That keeps happening whether or not the player is allowed to interact, and it keeps happening after the level ends. The gameplay already broadcasts GameplayEvents.SetInteraction with a bool and GameplayEvents.LevelFinished. I can subscribe to both in Awake and unsubscribe in OnDestroy, calling the base methods. I'll track the two states in fields and add both to the early-return guard.

Interaction starts out as false, so the boss stays idle until the first SetInteraction(true). That is probably right, but I still need to check that the event really fires at level start. Otherwise the boss would never act. I'm making level finished one-way on purpose, so a later SetInteraction(true), for instance during an end screen, cannot wake the boss back up. While interaction is off the timer does not advance, which means pauses also freeze the smash countdown. A test should cover three things. No smash happens before interaction is enabled. No smash happens while it is disabled. No smash happens after LevelFinished, even if interaction is re-enabled.